The ElementalLibrary can look an element up and list elements from flags, but it gives no way to get an element's icon. Callers that need to show an element on screen need an NGUI sprite for any element. The sprite should use the atlas entry named after the element and be reused across scenes, not rebuilt on every request.

Today ElementalLibrary only resolves ElementalType values, for example by flags through getElementsFromFlags, so every caller that wants an icon would have to build its own UISprite. I want one method that takes an ElementalType and returns a UISprite whose spriteName is the element's Name, relying on the atlas entries being named that way. Each call could create a fresh sprite, but that would pile up objects on every call. Instead I keep a single root object, "ElementIcons", marked DontDestroyOnLoad, and give it one child per element. The root is looked up by name with GameObject.Find, and a child is created only when that element has none yet.

Edge cases: the very first call, whatever scene it is in, has to create the root. Later calls, including ones after a scene load, must find the same root and return the existing child rather than a duplicate. GameObject.Find only sees active objects, so the root must stay active. A test should ask for the same element twice, load a new scene, and check that the same UISprite comes back with spriteName equal to the element's Name. It should also check that two different elements get different sprites.